The QA proof scripting borrows gameplay constants purely for their numeric values. Placement offsets for the torch, crossbow, snare and hidden-wolf stages are written as PatrolChaseSpeed, BatCooldown, TalkSeconds or VoteSeconds. The probe distance in the walk test uses BatCooldown. The discussion-speech command is sent with PrintsPerResident as its id. None of these names means what the code needs, so retuning a patrol speed, cooldown or timer would quietly move test actors or change a network command. The values should be decoupled from those names, and the proof runs must behave exactly as they do today.

The proof-stage setup places actors for each scripted check. Several of those placements pass a gameplay constant as a plain distance. LightTorch puts the visitor `PatrolChaseSpeed` units to the right of the torch. ShootBolt puts the victim `BatCooldown` units right of the seat. LayTrap and CastTrackingSalt put the visitor `TalkSeconds` to the right. NightTransform offsets the rival actor by `PatrolChaseSpeed`. HiddenWolf drops the actor `VoteSeconds` above the clearing. In the walking proof, each candidate axis is probed with `next * BatCooldown`. The Speak stage sends its chat through `NetSendCommand(PrintsPerResident, ...)`, so a count of footprints doubles as a command id.

The cause is a habit of reusing any constant that happens to hold the right number. It probably reads as harmless because the numbers match today, but the coupling is hidden. If someone tunes patrol chase speed, the torch proof and the night-transform proof move their actors. If someone changes the bat cooldown, the crossbow target shifts and the walk probe lengthens. If `PrintsPerResident` changes, speech from the proof and from guests lands on another command handler. None of these readers would guess any of that from the name at the definition site.

My fix is to write each spatial offset as the literal it stands for. That is 48 for the torch and night-transform offsets, 42 for the crossbow victim and the walk probe, 23 for the snare and salt visitor, and 18 for the hidden wolf. I inferred these from how the same constants are being replaced in other files, for example `BellDial` getting 48 where it had `PatrolChaseSpeed`, and the job panel getting 42 where it had `BatCooldown`. So the positions should not move. I considered making a new named constant for each distance. But the neighbouring placements already use bare numbers such as 12f, 35f, 32f, 52f and 5f, so literals match the local style and keep every stage readable on one line. The network command is different. An id must agree between sender and receiver, so a bare literal would only recreate the hidden coupling. It gets its own dedicated name, `NetSpeak`. The guest speech path in the council code has to switch to the same name in the same step.

Edge cases are mostly about value equality. If any of these constants did not actually equal the literal I am substituting, a proof stage would shift its actors. The ShootBolt victim is the most sensitive, because it has to stay in crossbow range. LayTrap's visitor has to be close enough for the snare to trigger later. The walk probe only ranks four directions by the gain from `WalkOnPaths`, so a small change there would only alter which axis wins. `NetSpeak` must keep the numeric value the host handler already dispatches on, unless the handler is renamed to use it too. I still need to check that handler.

Beyond this file, the same cleanup runs through the HUD, market and altar code: plaque heights, salvage roll thresholds, the emptied-cache bit mask of 128, the font size, and the altar fall offset. The serialized emptied bit in `NetWriteMarketState` and `NetReadMarketState` has to stay identical on both sides. Once nothing reads the borrowed constants in these odd ways, their owners can tune them freely. I should still grep for remaining cross-uses.

A test should run the full proof sequence on host and guest, and confirm every stage passes as before. In particular, the torch lights, the bolt hits, the snare triggers on the visitor, and the speech appears during Discussion. It should also pin down that the speech command id sent by the proof, the id sent by the guest path, and the id the host dispatches on all match.